In DataValidator, IsValidCardExpiryDate names its parameter cardNumber even though it receives an expiry date. The name misleads anyone reading or calling the method. It should say what the argument actually is, and validation behaviour must stay exactly the same.

IsValidCardExpiryDate takes a string and rejects it unless its length is exactly 6. It then reads the first two characters as the month and rejects anything outside 1–12. It reads the remainder as the year and rejects a year that parses to 0. The parameter is called cardNumber, probably copied from a neighbouring card-number check. Inside an expiry-date validator that reads wrong, so I am renaming it to expiryDate and updating every reference in the body.

This is a naming fix only. The awkward length test, the ignored int.TryParse return values and the year check all stay as they are, so behaviour does not change. Callers pass the argument by position, so they should compile unchanged. A named-argument call written as cardNumber: would break, so I still need to search for one. The same cleanup covers other misspellings across the project, such as ParseEdtiProfileResponse and OnErrorOccured. Existing tests should pass untouched. A quick test could pin valid input like "122030" as true, and month 00 or 13, a wrong length, or year 0 as false.